The dough-selection handlers, like several other scripts in the project, are cluttered with redundant casts and needless hops through `.transform`, such as casting an element to `Renderer` just to reach its `gameObject`. This noise hides intent and draws IDE and analyzer warnings. I want these spots written plainly, with no change in how taps, tweens or dough selection behave.

Each of the three tap handlers checks `isTweenActive`, starts an `iTween.ScaleFrom` on the chosen dough's game object, calls `OnDoughSelected` with its index, and then sets the lock. The comment notes that the lock is set after the call on purpose. To reach the game object, each handler casts `doughs[i]` to `Renderer` first. `doughs` is probably already declared as a `Renderer` array or another Component type, which makes the cast a no-op. I still need to confirm its declared type. If it were typed more loosely, dropping the cast would no longer compile, so that check comes first. I leave the order of the lock, tween and selection exactly as it is.

Other scripts need the same tidy-up. In `SauceScript`, passing `Vector2.zero` relies on the implicit conversion to a Vector3 with z at zero, so the explicit cast adds nothing. In `LiquidBottle`, `targetLiquid` and `liquidHolder` are read as Transforms elsewhere, so `.transform` on them is redundant. The project has to build cleanly. A quick play-through should show the tapped dough still scaling from the slightly smaller size over 0.25 seconds, and repeated taps should still be ignored while the lock is set.